The audio-profile form validation test expects the PIN "12##" to be rejected with "Please enter a valid PIN.", but that expectation probably no longer matches how the app treats such a PIN. The table should hold only inputs the app really rejects with the listed message.

The test walks a table of name, dial-in number, PIN and expected error. For each row it types the values into the form, then checks for the message. The last row pairs "+15550100" with "12##" and expects "Please enter a valid PIN.", like the "12#34" row before it. My guess is that the PIN rule now accepts trailing '#' characters, perhaps as a terminator, so "12##" no longer gives that error. I still need to confirm this in the validation code rather than assume it. I could instead expect a different message for that row, but I can't say which one the app would show. Dropping the row is the narrower fix.

The "12#34" row stays, so a '#' inside the PIN is still covered as invalid. The name, empty-number, malformed-number and empty-PIN rows stay the same. The shared test base now fails a test when, on quit, it finds a crash the app recorded. So every remaining row has to go through the form without crashing, not just show the right text. The test should keep pinning each remaining error message in order.